The GamePlay scene that the player builds has no way to switch cameras and no way to reload the race. Tests for jobs K4 and K5 need both. The race should cycle between its main camera and a second fixed camera, with a label naming the camera in use. A tap should load the race again.

At the moment the GamePlay build method creates the scene object, adds the track, and then moves on to the GPS readout, the HUD and the results screen. Nothing in it sets up a second camera, a camera switch, or a level reset. So the K4/K5 test, which loads "GamePlay" and looks for a "CameraName" Text reading "Main Camera", has nothing to find. I'll add a small Views step right after Track, because it has to look up "Main Camera" under the scene and Track probably puts it there. That ordering is worth double-checking.

Views makes an inactive "FixedCamera" holding a Camera component. It adds a CameraSwitch whose objects are the main camera and that fixed one, and whose text is a "CameraName" label that starts empty. It also adds a LevelReset. I'm relying on CameraSwitch to write the name of the active camera into the label on its first frame. The test should pin down that the label reads "Main Camera" at first, that it changes when the cameras cycle, and that the reset loads GamePlay again.